The client cannot run organoid QC analysis. When a job of the OrganoidQC type comes in, the task processor factory refuses it by name, so organoid tasks never get processed on the client the way spheroid and other analysis jobs do. The factory should hand back a working processor for organoid QC jobs so their brightfield images yield organoid objects, labels and a corrected image.

The factory maps each JobTypeCode to a processor built with the caller's mode: AdherentSubPop, SubPopGating, Spheroid, SpheroidInvasion and the rest. A job type it has no case for is refused with its name, and OrganoidQC is such a type today. Its summary comment is also out of date. It says the client holds only the spheroid growth and invasion processors and no trainer, which does not match the switch. I'll add an OrganoidQC case that returns a new OqcTaskProcessor(aMode), next to the spheroid cases, since the organoid engine comes through the same MivoVio.Spheroid interop. I'll also rewrite the comment to say the factory serves every analysis job type and refuses an unknown one with its name.

Reusing SphTaskProcessor is tempting, but the organoid engine takes a second input, the brightfield z-stack maximum, and returns a corrected brightfield pyramid. So it needs its own processor, which loads the engine through OrganoidEngineFactoryInterop.create and puts the corrected images into the brightfield result's mask images. The z-max image may be absent; the processor passes it on with a null check. The factory needs the OrganoidQC namespace imported. A test should send an organoid task through the factory-built processor and pin down three things: the status succeeds, the brightfield result holds the engine's two objects, and the first corrected mask image has the expected width.